The WuDou PvP list compares my rank with whatever MyCurrentRank last held, which may have come from the homepage or a fight. So when my rank drops while I'm away, the next list visit often shows no change. The comparison should be against the rank the list showed on my previous visit.

When the player list response arrives, the callback sets MyLastEnterRank to MyCurrentRank and then sets MyCurrentRank to _res.myRank. MyCurrentRank has a public getter and a private setter. Other code in this module probably writes to it too, for example the homepage refresh or the fight result path, since m_rankBeforeFight sits next to it. If any of those updates it with the already-dropped rank before the list opens, the "last" and "current" values match and the drop is never shown.

I'll keep a private field, m_rankAtLastList, that only the list callback writes. The callback first takes MyLastEnterRank from that field, then sets both MyCurrentRank and the field to the new rank. On the first visit the field is still 0, so I need to check how the UI treats a last rank of 0. A test should lower the rank between two list fetches, with a homepage update in between, and check that the second fetch reports the old rank as the last rank.